The public field holding the temp copy of the VideoOS files folder is misspelled as "VodepOSFilesTempFolder", unlike its sibling VideoOSTempFolder and VideoOSFilesFolder. The name should read correctly so callers can find it and aren't confused by the typo.

In the IOResources class, the static readonly field for the temp copy of VideoOSFilesFolder is named VodepOSFilesTempFolder. Its value, VideoOSTempFolder joined with "VideoOS", is fine, and so is its doc comment. Only the identifier is wrong. The log creators use it in two places: copying each configuration location with CopyFile, and the CopyFolderStructureAndFiles call that copies VideoOS logs for compression.

I'll rename the field to VideoOSFilesTempFolder and update both call sites in the creators. I won't keep the old name as an alias, because a second public field pointing to the same path would only keep the typo alive. The path string stays exactly the same, so folder layout and the archive contents don't change. Before finishing I still need to search the whole solution for any other VodepOS reference, including tests. This is a pure rename, so the useful check is a compile plus a test asserting that the temp path still ends in "VideoOS" under VideoOSTempFolder.